The connectivity check creates a Ping object on every call and never releases it, so its underlying resources pile up until the finalizer runs. The check should still report whether the host answers, but release the Ping promptly each time it is called.

Right now the method builds a new Ping, sets a 32-byte buffer, a 1000 ms timeout and default PingOptions, sends to the fixed host, and returns true only when the reply status is IPStatus.Success. Any exception goes to the catch block, whose body I still need to look at, though it probably returns false. Ping is IDisposable, and nothing disposes it. If this check runs often, say on a timer or before each network action, handles linger until garbage collection.

The fix is to wrap the Ping in a using block. That disposes it on every exit path, including both early returns and an exception thrown by Send, which then still reaches the existing catch. An explicit Dispose in a finally block would also work but adds noise for no gain. The host, buffer, timeout and return logic stay the same. A test can't easily observe disposal, so I'll just confirm the true and false results behave as before.